Some LUCR `DrawText` calls pass the redaction flag and redaction text by position, e.g. `(value, null, null, format, redact, redactedText)`. Those calls can bind to the graphics extension that takes column and row offsets, and the nulls then become `XUnit` offsets. Such calls should reach the overload they were written for. The extension's redaction should still work when it is passed by name.

The extension `DrawText(formInfo, page, component, value, columnOffset, rowOffset, format, redact, redactString)` ends with an optional format, then `bool redact`, then `string redactString`. That tail has the same shape as the positional call `(value, null, null, format, redact, redactedText)`, so overload resolution can pick this method. The two nulls then land in the `XUnit` offset parameters. The method it probably should reach is another `DrawText` overload, which still needs a look to confirm. I want this extension to stop accepting that argument shape, without renaming it or dropping its defaults.

The smallest fix is to swap the last two parameters, so the string comes before the bool. A positional `format, bool, string` tail then no longer fits here. Calls that pass `redact:` and `redactString:` by name behave exactly as before. I'll update the doc comment to say the redaction is only ever named. Any caller that passes these two positionally into this extension will now fail to compile or bind differently, so I need to search the callers and switch them to named arguments. A test should check two things: the null-offset positional call reaches the intended overload, and a named `redact: true` call here still draws `redactString`, whose default stays "XXXXX".